The German doc and inline comments in BonusProgramWindow need to become English. Mixed-language comments make the dialog harder to read and maintain for contributors who don't read German. Only comments change; the dialog's behaviour stays exactly the same.

BonusProgramWindow still carries German comments: the class summary describes the loyalty programme and its redemption conversion, the SavedId summary refers to the id after "Übernehmen", and the comment above the expiry back-fill says existing credits get an expiry date only on explicit request. Those last two points matter. SavedId is the new id after saving. The back-fill runs only when _programId is set, expiryMonths has a value and ApplyExpiryCheck is checked. The English versions have to keep both meanings.

I'll translate the comments in place and leave all code alone. For SavedId I'll say "after saving" rather than quoting the button label, so the comment stays valid if the UI text changes. There's no behaviour to test. Other dialogs and files probably still have German comments, and they still need a look, but that is a separate sweep.